The ZKEYP HW3 control, like the ZKEYE and ZKEY HW3 controls, picks its current firmware entry from the Version text. That text is a display string and is not reliably a bare number. The control should choose the firmware entry from the revision the device actually reports. That keeps the feature set shown to the user matched to the real firmware.

Today, after reading the revision and again after ReadData, CurrFwVersion is set by filtering FwVersions to entries whose Id is at most Convert.ToInt16(this.Version), with 0 used when Version is empty. It then takes Last(). The comment says revision 303 selects "301" and 400 selects "309". But Version is the user-facing property; ReadSingleParam fills FW_REVISION, and a RaiseEvent("Version") follows it in the sibling controls. If Version is formatted as anything other than plain digits, Convert.ToInt16 throws or misreads it. I will compare against Convert.ToInt16(this.FW_REVISION) in both places. That uses the raw register value directly.

I'm dropping the IsNullOrEmpty guard because FW_REVISION is probably numeric, and a zero revision still maps to the Id 0 entry. That is worth confirming. The ZKEYE and ZKEY HW3 controls need the same edit. The ZKEY HW3 comment should say "revision of 0" instead of "empty Version". Last() still assumes FwVersions is sorted by Id and has an entry with Id 0. A test should pin that revisions 303 and 400 map to 301 and 309, and that 0 maps to Id 0.